The usrpID numbers that pick the lookup lists in usrChild are wrong in several places. Priority, lead stage, enquiry type and follow-up reasons are read from and written to the wrong lists. Every form, the setup wizard and the tests need to agree on the correct lists, so that each dropdown shows the entries it should.

Today the code picks the lookup lists in usrChild by usrpID like this: priority uses 3, lead/enquiry stage uses 16, and enquiry type uses 14. The wizard writes follow-up reasons under 4. Those numbers no longer match the lists the application is meant to use. The mapping I'm moving to is priority 11, stage 12, enquiry type 10 and follow-up 13. The hard-coded literals are repeated in frmNewEnquiry, frmAssgin, frmEnquiryHistory and frmWizard, so each call site has to change. The comments in frmWizard and frmEnquiryHistory that list these numbers also need updating so they don't mislead. Pulling the numbers into shared constants would be cleaner, but I'm keeping the fix to the values themselves. The other list numbers (8, 5, 6, 7, 1, 2) probably stay as they are, though I should grep for any other reader of the old ids.

In this test, Priority_AndLeadStage_AreSetOnALead seeds its "Hot" and "Demo" rows under 3 and 16. After the forms switch, the dialogs would no longer list those rows. The seeds need to move to 11 and 12 so the test still checks that a lead's priority and stage come from the lists the forms now read.